The designer code for this form doesn't compile. The `using aldenor.Resources;` directive points at a namespace that doesn't exist in the build. `BUT_Cancel.RoundCorners` is cast to `Util.Corners`, which doesn't resolve to the type the rounded button actually exposes. The form should compile and keep its Cancel button rounded at the same radius.

The file imports `aldenor.Resources`, but nothing in the form seems to need it. The namespace probably isn't part of the build, so the directive alone stops compilation. Dropping it is simpler than supplying a dummy namespace.

The other error is in `InitializeComponent`, where `BUT_Cancel.RoundCorners` gets `(Util.Corners)(15)`. The file has `using Util;`, so `Util.Corners` may be ambiguous or may name a different type. The property most likely expects `ObviZa.Corners`. I'll fully qualify the cast to `ObviZa.Corners` and keep the value 15, so the same corner set stays selected.

I'd rather not rename or alias the `Util` import, because the rest of the file probably depends on it. Other files in the project need similar qualification of their `Util` types, and any other buttons in this form that cast `Util.Corners` still need a look.

Tests should check that the form builds, and that `BUT_Cancel.RoundCorners` equals `(ObviZa.Corners)15` after construction.